A few spots in this file hold a value in a local variable just to return it or assign it on the next line. One holds the reflected no-units-left description, one holds the many-teams cache interval, and one holds the victory message. Stray blank lines sit in that last spot too. It is noise that makes these paths harder to read. I want them tightened with no change in behavior.

Right now the reflection path calls getNoUnitsLeftMethod.Invoke on timeLimit, casts the result to string, puts it in originalDescription, and returns it at once. The alive-teams cache copies s_manyTeamsCacheInterval into cacheInterval before it builds the CachedAliveTeams entry, and nothing else reads that local. The victory message is built into result, followed by two blank lines and then the return. None of these locals is read anywhere else, so each one can be inlined. I could add logging or a comment to give them a purpose, but that adds nothing. Plain inlining is the smallest cleanup.

Evaluation order stays the same except for the s_manyTeamsCacheInterval read. The invoke still runs inside the same try with its finally, so the cleanup still runs after the return value is computed. s_manyTeamsCacheInterval is read later, inside the object initializer after the other members are set, and the concatenation keeps the same operands in the same order. No other code needs to change. Existing tests that check the victory string and the cached EffectiveCacheInterval should still pass unchanged.